Several methods in the setup tool have leftover clutter. There are temporaries assigned once and then copied straight into another variable, and connection-string variables whose names (impersonation_level, Integrated_Security) don't match what they hold. Tidy them up so the code reads honestly, with no change in behaviour.

In the loop that builds the nested SQL replace expression, each step formats a string into a local `tmp` and then assigns `tmp` to `replace` on the next line. The temporary adds nothing, so I assign the String.Format result to `replace` directly. The format string, the quote-doubling of `p` to eight quotes, and the `machineName` argument all stay exactly as they are. The expression still nests the previous `replace` as its first argument, so chaining across iterations is unaffected. The trailing backslash-to-slash replace and the MessageBox stay unchanged.

This fits a wider cleanup in the other files. There, misnamed protection-level variables get renamed, redundant casts and locals go, and enum comparisons stop casting to int. A check should confirm that the produced replace string is identical for a path containing an apostrophe, such as O'Brien.